The object views in the WPF app (the object context view and the object element view, plus the object reference view) do not build. Their async closure classes hold only public fields, yet the code that runs the inherited-interface and extension-object lookups creates them with positional arguments. Those lookups also go through members on Typex_WorkspaceSymbolIndex with opaque names that cannot be relied on. I want these views to compile and to load an object's module, parsed object and source text off the UI thread again, so the views fill in when a symbol is opened.

In this file, the closure classes drx and dry belong to ObjectContextViewModel's inherited-interface metadata lookup. The classes dsm through dsz belong to ObjectElementViewModel's commands, which check status, run, and test for can-execute. Each class is internal and sealed, derives from FSharpFunc, and carries its captured state in public fields such as @this, metadata, declaringInterface and computation. None of them declares a constructor. The lookup loop for the context view already writes new Container.drx(@this, metadata, declaringInterface, lookup), and the reference view builds eaa, dzw and others in the same positional way. With only the implicit parameterless constructor, none of these calls compile.

The simplest fix is an internal constructor on each class that takes its fields in declaration order and assigns them. The other way the code suggests is to rewrite every construction site as an object initializer. That touches more places, and the initializer form is longer than the closure bodies it builds. Constructors keep the call sites as they already read, so I'll add them and leave the fields public, because other code may still read or assign them directly. Whether anything does needs a look before I tighten their visibility. I make the constructors internal because the classes themselves are internal. The generic ones (dsm<TArg> and the rest) need no type-parameter handling in the constructor, since only @this is captured.

The other half is the lookup source. The context and reference views produce their FSharpAsync values from Typex_WorkspaceSymbolIndex members whose names are unclear, and I can't count on those members. I'll give the app a small library of its own that does the work from the WorkspaceSymbolIndex. One function returns an ObjectLookupResult for a symbol: its module id, its parsed object as a value option, and its source text. Another returns a ModuleItem<AlObject>, and a third returns a SourceFileInfo for the symbol's file. Each one wraps Task.Run in FSharpAsync.AwaitTask, so the index walk and file read stay off the UI thread. The call sites then swap one expression each, and their binders are unchanged.

Reading the source text has edge cases. If the compilation unit's path is empty or the file no longer exists, the text should be ValueNone, not an exception. If the file has changed since parsing, the stored Position may not fit the current text. I take the substring only when StopIndex is at least StartIndex and StopIndex is below the text length. Otherwise I return the whole file, which is better than an out-of-range failure. The SourceFileInfo path resolves the full path and opens a read-only physical provider on its directory.

Other closures in the same namespace and in other files, such as drw, dzv, dzy and eaa, need the same treatment, or the build will still fail elsewhere. The remaining closures across the views probably share this shape, so I'll sweep them together instead of fixing errors one at a time.

For tests, I want three cases pinned down. Constructing each closure with arguments should populate the matching fields, so a field the constructor fails to assign, for example computation on drx, gets caught. The object lookup should return ValueNone text for a missing file. It should return the object's exact span when the position fits, and the whole file when the stop index runs past the text.